The upload classes guard their jobs with lock objects named obj, obj2, obj3 and obj1. The names say nothing about which job each one protects, so it is easy to take the wrong lock when editing. Each lock should carry a name that tells which upload job it serializes.

In this class each upload method takes its own static lock. UploadInOutData uses obj, UploadMonthlyUserRecharge uses obj2, and UploadDeviceStatus uses obj3. The summary above them already says that each job has its own lock: a job cannot overlap a run of itself, but different jobs may run at the same time. The numbered names hide that pairing. A reader has to trace every lock statement to learn which field belongs to which job. In another upload class, obj2 guards upload_month_delete while obj3 guards UploadInOutData, which shows how little the numbers mean. I'll rename the fields to inOutDataLock, rechargeLock and deviceStatusLock.

Behaviour stays exactly the same. The fields remain private static readonly, each method still locks a distinct object, and no two jobs come to share a lock. The same pass goes through the sibling upload classes so that each lock there also names the job it serializes. Because these are private fields, only the lock statements in each class refer to them, and the compiler catches any reference I miss. No new test is needed beyond the build passing.